In TaskAnimatedStory, the counter of answer images is named ansSbXCount. The name is unclear and does not say what it counts. It should be renamed so it plainly counts the story images marked as answers. Readers of the single-answer logic can then follow it without guessing. Behaviour must stay exactly the same.

The loop over storyImages looks at each entry. When the name contains "answ", it increments ansSbXCount and sets isAnswExists. After the loop, isSingleAnswer becomes true when that count is at most one. The name ansSbXCount is opaque, and it hides the link to the "answ" check that drives it. I want a name that matches that substring, so answCount fits.

This is a local variable declared just before the loop, so a rename touches only three places: the declaration, the increment and the isSingleAnswer comparison. No other file should need a change. The logic stays exactly as it is: the start value of 0, the `<= 1` threshold, the `IndexOf("answ") > -1` test and the isAnswExists flag. There is nothing new for a test to pin down. Any existing check on isSingleAnswer for zero, one or several "answ" images should still pass unchanged.